When a report's email cannot be sent, for example because the mail server is down, the exported file it had attached seems to stay held open. The next export of that report, from the toolbar or from the schedule, then cannot write the file. A failed mail should leave the file free, so that a later run succeeds once the server is back. Exporting several selected reports should ask about each report's email by name. The tests should also record the text of each message box, not just that one appeared, so that these prompts and errors are actually checked.

Today the export tests only see that some dialog showed up: the recorded boxes come back as "MessageBoxForm", which says nothing about which prompt or error the user got. The missing-parameter test is an example. It cannot tell the "You must configure your report connection and parameter information." message apart from any other box. The helper that closes message boxes probably needs to hand back the message text instead of the form's type name. Once it does, I will change every assertion that compares against "MessageBoxForm", here and in the other test classes, to the real text.

The main fault is the failed-mail path. When the send throws, the attachment is probably never disposed, so the exported PDF keeps an open handle. The next export of the same report then cannot overwrite it. The likely fix in the application is to dispose the mail message and its attachment whether the send succeeds or fails. One alternative is to load the file into memory before attaching it. Another is to swallow the exception earlier. Both hide the cause, and neither puts the release where the handle is opened. I will make sure the release happens on the failing path too, and not only after a successful send.

To make the mail fail reliably, I need a port with nothing listening on it. I will open a listener on the loopback address with port 0, read the port it was given, and stop it, so a connection there is refused. There is a small chance that another process takes that port in between, but it is small enough for a test. I will also put the three SMTP config updates (server, port, SSL off) into one helper, because the tests now switch the mail server between two runs.

The scheduled-job test changes shape. Start now runs with the closed port, and one triggered run must show a box starting with "Execute: System.Net.Mail.SmtpException". Then the fake SMTP server comes up, the config is pointed at it, and a second trigger must deliver exactly one mail and set report_last_run. Because the config changes after Start, this relies on the job reading the SMTP settings at send time. That probably holds, but I should confirm it before trusting the test.

The new toolbar test selects two reports. Sales has an email row, and Stock also has an export folder with email allowed. The boxes are answered Yes. The first click must ask about Stock by name, then show the configuration error after the mail fails and end the export, so Sales is never asked. The second click, with a working server, must ask about Stock and then Sales. Exactly two mails must arrive, Stock's attachment first and then the Sales one. The order in which the grid hands over selected rows, last selected first, is pinned here on purpose. If that order changes, the expected box list has to change with it.

The related work elsewhere follows the same spirit. Connections opened to fill the grid are closed, and reports with empty cron text are skipped when jobs are scheduled instead of failing. Those have their own tests, so I will keep this file to the export and mail behaviour.